The authentication classes still report their analytics init and method events through ZensaRix.TCPAnalytics. They need to report through ZensaRix.SYSARENAnalytics instead. Every constructor and public retrieval or validation method should send the same events, with the same arguments, to that class.

In this file, the constructor caches the assembly name and version and then calls ZensaRix.TCPAnalytics.SendInitEvent with the type name, those values and _productName. RetrieveToken calls SendMethodEvent on the same class before it returns the configured token. The arguments stay correct; only the target class is wrong. The reporting should move to SYSARENAnalytics, which probably has the same SendInitEvent and SendMethodEvent signatures, so I swap only the class name. I leave the arguments, the SynchronizationContextRemover await and the return of the possibly-null token alone.

I could add a shared helper so that future renames touch one place. But each class repeats the same #region Analytics block, and a plain rename keeps this change narrow. The same swap is needed in the sibling classes: the client provider, the endpoint provider and the OAuth handler, plus any other callers. A project-wide search should find no remaining TCPAnalytics references. A test should confirm that construction and a RetrieveToken call each produce one event through the new class with unchanged arguments.